The application settings screen loses track of the licensing options. When it opens, the "local license" choice and the license server entry always show their defaults instead of what is configured, and pressing Save never writes them back, so operator edits are silently discarded. The success or failure message also ignores this part of the settings. Several other small faults sit on the same screen. Changing the current adapter does not refresh the bound view. Language changes, settings saves and PLC manager saves notify other screens through message names they no longer listen for, so those screens do not react.

Today the constructor sets the culture, loads strings and initializes the event bus and data storage sections, but it never calls InitializeLicensingOptionsSection. The doc comment on that method admits this: LocalLicense and LocalLicenseServerSpec keep their defaults unless something invokes it, and nothing does. The save routine writes the event bus, WCF and inline settings and combines ret1, ret2 and ret4 into the message. It has no step for the licensing values, so whatever the user picks in that section is dropped.

The fix is to call InitializeLicensingOptionsSection between the event bus and data storage sections in the constructor, and to delete the now-false comment. In the save routine I write the two values with LicenseOptionsHelper.SetLicenseServerOptions(LocalLicense, LocalLicenseServerSpec) and fold its result into the success check as ret3. The name fits the gap in the numbering. I could read and write these values inline, as SaveInlineSettings does for its part. Keeping the persistence in a helper that returns a bool matches how the other sections report back, and keeps the view model out of the storage details.

The CurrentAdapter setter raises PropertyChanged with "CurrentAdapater", a misspelling, so bindings on CurrentAdapter never update. Correcting the string is the whole fix. The mediator posts use MessageTypes from WAIASEventBusFoundation. The other view models, the supervisor's MainViewModel among them, register against MediatorMessages, for example MediatorMessages.LanguageChanged. So I switch the language-change post to MediatorMessages.LanguageChanged and the settings-saved post to MediatorMessages.ApplicationSettingsSaved, and drop the now-unused using. The PLC manager save currently posts NotificationColorChanged, which is the wrong meaning. Listeners need to reload the PLC manager configuration, so it becomes MediatorMessages.ReLoadPlcManagerConfiguration, still posted only when the XML save succeeds.

For edge cases, if the licensing write fails, the message box must now show the failure text even when the other three writes succeed. The licensing section now loads before data storage. That order probably doesn't matter, but I should check that InitializeLicensingOptionsSection doesn't rely on state set up later. The sibling view model in this folder also drops WAIASEventBusFoundation and spells the button type MessageBoxButtonsType.OK, so both files compile against the same framework names. The MediatorMessages type is probably referenced through an existing using. I still need to confirm which namespace provides it.

Tests should cover four things. First, a constructed view model exposes the stored licensing values rather than the defaults. Second, saving passes the current LocalLicense and LocalLicenseServerSpec to the helper, and a false return from it produces the failure message. Third, setting CurrentAdapter raises PropertyChanged for "CurrentAdapter". Fourth, language change, settings save and a successful PLC save each post the matching MediatorMessages value.